Traveling to HarborIsland or LootIsland by boat or map leaves them as bare levels. The game-start setup (respawn placement, analytics screen log) doesn't run, and saving there drops cars, garden beds and other world state. Every playable island should initialize and save like MainIsland.

Right now InitLevelAfterLevelSceneLoaded only does full level setup when levelName is exactly "MainIsland". That setup logs the "GameStart" screen and finds the "RespawnPosition" object. The save path builds a SceneSaveModel and fills Cars, GardenBeds and the rest only when SelectedScene == "MainIsland". So the other islands load without the player setup, and their saves carry just the scene name. The map dialog also pointed the MainIsland icon at a "FarmIsland" scene, which is being dropped.

The smallest fix is to widen both checks to the three island names. A shared set or helper would also work, but with two call sites explicit comparisons are enough. The bunker scene stays outside these checks, which probably matches what it needs. It still needs a look that each island has a "RespawnPosition" object. A test should save on one island, restart, continue, and confirm the player and world state come back intact.